The pattern of running a command, loading its rows into a DataTable through a reader, and closing the reader is copied by hand in several places: the workflow steps query, the workflow item-expansion query, the kiosk module's query helper and the standard screen's visit-row load. Each copy sets up the same patient, case and visit parameters or reader handling on its own. The copies should be merged into one shared routine that behaves exactly as they do now, so the reading logic lives in one place.

In this file, FlowSteps builds a DataTable named "wf_items", opens a SqlDataReader, loads it and closes it. The expansion code further down builds a SqlCommand with @p, @c and @v bound to the current patient, case and visit, and repeats the same reader steps. KioskMain already has a ReadTable helper that binds @p and @c, but it lacks @v and is Private. I will put a general ReadTable(cmd, tableName) in swglobals that does the reader steps once. I will add @v to KioskMain.ReadTable, make it Friend, and call it here with gnCurrentPatientId, which keeps all three parameters. FlowSteps takes the swglobals overload so its table keeps the name "wf_items". The standard screen's load switches to the same routine.

A test should check that the expansion queries still see @p, @c and @v with the current ids. It should check that the "select 1 where 1 = 0" fallback still returns no rows, that FlowSteps rows still come back in sequence_no order, and that the table name is still "wf_items".